Several methods in the migration codebase assign a result to a local variable only to return it on the next line. This adds noise and trips the static analysis rule against unnecessary temporaries. The code should return those expressions directly, with no change in behaviour.

In MigrationApiManifestBuilder, two methods build XmlWriterSettings and then call XmlStream, storing the result in systemData or exportSettings just to return it. The same pattern shows up elsewhere: a default(T) fallback in a catch block, a file stream opened when from and to are both zero, a queue reference, a deferred item query, and deserialized or decrypted MigrationApiMessage values. None of these locals is logged, inspected or reused, so each can become a direct return.

I'm inlining rather than keeping the names as documentation, because the method names and call targets already say what is returned. Order of evaluation, exceptions and returned values stay the same, and no lifetime changes, since the stream and query objects are returned just as before. No new tests are needed. The existing tests for manifest XML output and message deserialization should still pass unchanged, and that confirms behaviour is preserved.